When a file has a full-scale negative sample, it reads back as positive. With 2 bytes that value is 32768. Samples written with the most negative value should come back unchanged for both signed and unsigned formats. The save-then-open round trip should be correct at the extremes.

IntToSignedInt only treats values strictly greater than m_HalfMaxSample as negative. With 2 bytes, 32768 is the two's complement pattern for -32768, but it stays +32768. The unsigned path has the same off-by-one. It swaps halves only when sample > m_HalfMaxSample, so exactly half is shifted up instead of down. Both places need >=. Then every value from half up maps into the negative range, and the ranges on either side of half become symmetric. I'm changing the comparison, not special-casing the single value, because the boundary is simply wrong. I'll also fix the IntToSignedInt comment, which currently says 32768 stays positive.

Elsewhere, the writer probably has to encode -1.0 as exactly that bit pattern for the read-back to match, and that still needs a check. The round-trip test in AudioFileTests should set one sample to -1.0 and confirm it survives across extensions, bit depths and channel counts.